The property pane tests each repeat the same setup by hand: load the APModelingInfo add-in, build the pane for element 1001, put it on the form and show it. The expression test also waits for the expression dialog with its own timer loop that polls the open forms. The setup is easy to get subtly different between tests, and the timer code hides what the test actually checks. I want each test to get a loaded, shown pane in one step, and the dialog answer written as a plain callback. The tests must keep checking the same values and expressions.

Today the static Pane(long id) helper only builds an ECPropertyPane and fills its Instances from PropertyManager.Instance.GetElementProperties for the given element. Each test then runs host.Keyin("mdl load APModelingInfo") itself, adds the pane to the form and calls form.Show(). The first two tests do this in the same four lines. The third test loads the add-in, exercises an ExpDlg on its own, and only then builds and shows the pane. A pane that is never shown, or one built before the add-in is loaded, would probably not get its rows or editors, so the order matters and should live in one place.

I'll widen the helper to Pane(TestHost host, Form form, long id). It loads the add-in, builds the pane, adds it to the form and shows it, and the comment will say so. The tests already own the host and the form through their using blocks, so passing them in is simpler than having the helper create them. That would break the disposal the tests rely on. The cost is that the helper no longer just describes element properties. I accept that, because every caller needs the full sequence.

In the third test I'll move the pane creation up to where the keyin was, ahead of the standalone ExpDlg check. The add-in is still loaded before that dialog is touched, which is what the old order guaranteed. The only new thing is that the pane and form are already up while the dialog runs. That dialog only sets a ConverterType and verifies an expression, so I don't expect it to care. I'll still watch that nothing there depends on focus.

The Timer that polls Application.OpenForms.OfType<ExpDlg>() every 100 ms should become a Ui call that runs a callback once an ExpDlg opens, something like Ui.WhenOpen<ExpDlg>. If it doesn't exist yet I'll add it to the Ui helpers. It has to keep the old behaviour. It takes a snapshot of the open forms, stops before acting so the callback runs once, and fires while the modal editor launched by EditorFactory.GetMethod(...).Execute() is pumping messages. The timer also needs disposing, which the inline version never did. An assertion failing inside a Tick handler won't surface as a test failure the way a normal assert does. That is worth keeping in mind, though the pass path does not change.

These tests matter more right now because ValueString, Expression and IsExpression are being reworked around MSVariantExGetDataText, along with the component getters and setters. The assertions should stay as they are. They check "10.0000", "W" and "30.0000" in the Input rows, that the dialog opens showing "W", that accepting "W+G_Height" stores that expression on parameter (0, 1), and that Width then reads "13.0000". Together they cover both the pane display and the values read back from the element.